When known-zero and known-one bits are applied to a signed byte range, the range can shrink past values the variable can really hold. For example, a high bound of 4 with bit 2 known zero drops to 0 although 3 is possible. The narrowed range must stay sound.

Right now the high bound is masked with the complement of the known-zero mask `c`, and the low bound is ORed with the known-one mask `s`. That is not a signed-order bound. A value under `h` whose bits avoid `c` can still be greater than `h & ~c`: with `h = 4` and `c = 4` the result is 0, yet 3 qualifies. Clearing a set sign bit also turns a negative `h` into a positive number. The low side fails in the same way.

I plan to replace the masking with clamping. `~c` is the largest pattern that has no known-zero bit, and `s` is the smallest pattern that has every known-one bit. Those are only true signed extremes when the bound and the mask are on the same side of zero. So I move `h` down to `~c` only when `h > ~c` and `(h ^ c) < 0`, meaning `h` and `~c` share a sign. I move `l` up to `s` only when `l < s` and `(l ^ s) >= 0`. When the signs differ, I leave the bound alone. The check that turns a fully known value into a constant stays as it is. Tests should cover `h = 4, c = 4`, which must stay 4; a negative `h` with a negative `~c`; and the case where the signs differ, which must leave the bound unchanged.